In the daily activity list, sub-activity entries show the wrong things. The whole description string, which is really a name and a description joined together, appears in the name label. The time text sits in the description label. The progress slot shows an option2/option1 count instead of the time text. Each label should show its proper part.

Today, when an item has `data.subinfo`, `DailyActiveItem` puts `subActDesc` straight into `nameLabel`, `subActTimeDesc` into `descLabel`, and a formatted "option2/option1" string into `progressLabel`. The `subActDesc` field actually packs the name and the description together, separated by '|'. So the name label gets the whole combined string. The description slot gets the time text, and the progress slot shows the options, which for sub-activities are probably not a meaningful count. I will split `subActDesc` on '|'. The first piece goes to the name and the second to the description. `subActTimeDesc` moves to `progressLabel`. The button's enabled state, which is off when `actStatus` is `STATUS_COMPLETED`, stays as it is.

There are edge cases. A string with no '|' should still show its full text as the name and an empty description, so I guard on the length before reading index 1. Split always returns at least one element, so taking the first element is fine. A null `subActDesc` would throw, and the server data may need a look to see whether that can happen. Tests should cover "a|b", a string with no separator, and check that the time text ends up in the progress label.